The IxnoLio hooks no longer fit the current Programmability attribute. They still pass a `priority` argument, which the attribute seems to have renamed to `sortIndex`, so the project fails to build. The hooks must build again and keep running in the same order. The pre-export hook in particular must still run before every other pre-export hook.

The pre-export hook `IxnoLioPreExportFileProcessing` is marked with `Programmability(description: ..., priority: 999999)`. Its summary says it must run first, so the copied user fields exist before other pre-export hooks read them. The attribute's ordering argument is probably now named `sortIndex`, and the named argument `priority:` no longer matches. That is a compile error. I keep the same value, 999999, under the new name. That way the relative ordering stays the same, provided the framework still treats a higher value as earlier, which I still need to check. I don't map it to some other scale. The sibling IxnoLio hooks, PostRecognition and PostProcessing, carry the same attribute and need the same rename.

While I'm in the file, I drop the usings for `Dispatch`, `Domain.Enum` and `Domain.Extensions`. They are probably no longer needed, but the build has to confirm that nothing in the file still depends on them. A useful test would check that the pre-export hook's attribute reports a `sortIndex` of 999999. It should also check that this hook still comes first among the registered pre-export hooks.